The embedded-resources assembly and the shared core libraries are now under the Inovar names, but this custom-keywords form still fetches its 48px icon through the old LandaRia namespace. The form should load that icon from the renamed resources assembly so the project compiles and shows the icon as before.

In its constructor, JGerirCustomKeywordsMA calls gck1.SetCustomTemplate with the template name, the style names, the label and button names, and an icon. It gets the icon with a fully qualified call, LandaRia.EmbeddedResources.MyResources.GetIcon(LandaRia.EmbeddedResources.MyResourcesIcons._48). The embedded-resources namespace is now InovarAlunos.EmbeddedResources, so that reference breaks. Because the call is fully qualified and not brought in through an Imports line, changing the Imports elsewhere will not fix it, and I have to edit this expression itself.

I am only replacing the namespace prefix, in the same way the other renamed files do. I am not adding an Imports line or an alias, which keeps the change small and easy to review. MyResources, GetIcon and the _48 member should keep their names under the new namespace, as the Apagar16 and Info icons do in the other renamed files, but I still need to check that _48 exists there. The other SetCustomTemplate arguments and the keyword list-file logic stay as they are. The checks are that the project builds and that the form still shows its 48px icon.